When the program runs under Mono on Linux or macOS, loaded data files lose their path information. Names such as "/home/me/trips/a.gpx" are not cut down to the bare file name. Only paths starting with a drive letter such as "C:\" get their path and last-write time recorded. So the stats grid shows the wrong file name and the "file has been altered" check never fires. Both should work on any platform.

Right now the constructor that fills a stats row from an analysis keeps everything after the last backslash as fileName. Because of that, a forward-slash path stays whole. It also treats a name as a full path only when characters 1 and 2 are ":\". That test only matches Windows drive paths, so a Mono path like "/home/…" never sets filePath or lastMD. I'll take the name after the last of either separator using LastIndexOfAny with both '\' and '/'. A name with neither still gives -1, so it is kept whole. For the rooted test I'll use IO.Path.IsPathRooted instead of extending the hard-coded substring check. That way the runtime decides what a root is on each platform. I'll keep the existing fn.Length >= 3 guard.

One edge case: IsPathRooted also accepts "\foo" and UNC paths on Windows. The lines that follow read the file's LastWriteTimeUtc, so it's probably worth checking that this doesn't fail on a rooted path to a file that doesn't exist. The reload prompt elsewhere in frmDataView uses the same ":\" substring test, so it needs the same swap, and its comment about UNC paths should be updated. Tests should pin down three things: "/a/b.gpx" gives "b.gpx" and sets filePath, "C:\x\a.gpx" still gives "a.gpx", and a bare "a.gpx" leaves filePath unset.